The "new script" picker on the Scripts page has to keep working now that script lists are scoped, either to one application's own items or to the global ones. Its four choices (OtterScript plan, OtterScript module, PowerShell script asset, Shell script asset) must open the create-script page for the application the user is working in, and the two script-asset choices must still preset the .ps1 or .sh extension. Otherwise new scripts may end up in the wrong scope or fail to open.

Today the picker builds each link with CreateScriptPage.BuildUrl, passing the item type, this.ApplicationId and, for the script assets, an extension string. Around it, listing is moving to scope-aware loading: the scripts list now passes either ApplicationId.Global or the application's id into the raft loaders, and other pages hand a typed ApplicationId to their URL builders. CreateScriptPage.BuildUrl is changing with that. It probably now takes a path and a raft id before a typed ApplicationId, so the old positional calls no longer match, and the extension could be taken for the wrong argument.

I will keep each call's intent. The path is null and the raft id is default, because the picker has no folder or raft to preset, and I assume the create page treats an unset raft as "choose one". The application is passed as (ApplicationId)this.ApplicationId, and the extension stays last for the two asset choices. I use explicit positional nulls and defaults rather than named arguments. The alternative would be an extra overload that keeps the old shape, but that hides whether the scope is application or global at exactly the point where it now matters. The Visible flags (canUseBuilding, canUseStandard) and the titles and descriptions stay untouched.

One edge case still needs a look: what the explicit conversion to ApplicationId yields when the page runs without an application. I need to be sure it becomes the global scope and not an invalid id. A test should check that each picker link carries the current application, carries no path or raft, and for only the two asset items carries .ps1 or .sh. It should also check that a script created through the link is listed under the same scope.